When a microrobot is clicked, the code that stores it into the button controller's target slots re-reads the controller's index instead of using the slot value it has already captured. The wanted outcome is a simpler line whose indexing clearly matches the slot check right above it.

In the click handler of microrobot, after setting initialColor to green, I read cellButtonController.i once into a local slot. The first branch checks slot <= 3, but then indexes target by looking up "buttons" again and re-reading .i. The result is the same as long as i does not change between the reads. Still, the check and the index come from two different reads, which makes the line long and hides the intent. The slot > 3 branch already writes to target[0] without re-reading i.

I am using slot as the index, so the bound check and the write clearly refer to the same value. I am leaving the repeated GameObject.Find calls alone here, since they are not what makes this line misleading. I am also not adding a guard for negative slot values, because the existing condition does not have one. A test should confirm that clicking with i at 0 through 3 stores the robot at target[i], and that any higher i stores it at target[0].